When I change a subscript's X/Y offset in the screen editor, the offsets the editor holds can disagree with what ends up in the parent screen file, for example if the SScript: line is not found or the write fails. The editor should show only what the file really contains.

SetSubScriptOffset takes the SubScriptXY entry for the index and sets its X and Y right away. It then finds the parent file: Utility.ScreenFile when FindSubScriptByNode on the node's parent returns a negative index, otherwise that parent entry's File. It reads that file's lines with ReadAllLinesSafe and rewrites the matching SScript: line. So the in-memory values change before the file has been touched. If the line is missing or the write fails, the editor ends up holding offsets the file never received. Also, if SubScriptXY is a struct, those assignments only change a local copy. I still need to check which it is.

I'll stop writing X and Y into the entry and let the file be the only source of truth. After the rewrite, the subscript tree should be read again so every offset comes from disk. I need to confirm the rest of the function already reloads the tree, or add that reload, and I'll update the comment to say so. A test should change an offset and check two things: the reloaded tree shows the new values, and when the SScript: line can't be matched, the old values remain.